The DatabaseLayer.Models build raises compiler warnings: an unused `using` directive, exception variables that are caught but never used, and locals that are assigned and never read. The noise buries real warnings. The code should compile cleanly in this area with the same runtime behaviour.

In this file there is an unused `using System.Reflection.PortableExecutable` import. There are also two `catch (Exception ex)` blocks that never touch `ex`: one swallows a failure when creating the unique index on `analyzers`, and one only rethrows after the writable_schema PRAGMA work. Each unused variable raises a warning. I drop the import and change both to `catch (Exception)`. The empty catch stays empty and the bare `throw;` still rethrows with its original stack, so nothing changes at run time. I'm leaving whether the rethrow-only try/catch is needed at all for a later pass, so this stays a warnings-only cleanup.

The same kind of noise turns up elsewhere. In `GetUserByID`, `GetAllDevices` and `GetSubTestsByID`, a default object is built up front only so the catch can return it. I create it inside the catch instead. The settings insert keeps a `settingId` that is never read, so I call `QuerySingle<int>` without assigning the result. The insert and the later re-read by name still run. A test only needs to confirm that the build no longer warns here and that the failure paths still return empty objects or lists.